The preload scene and the persistent managers are missing two pieces. There is no audio player set up to play the lobby music. There is also no on-screen element for the profile sync messages that appear while the player's profile syncs with Firebase, so those messages never show. The lobby should play its music, and the player should see a sync message while the profile is being fetched or saved.

Right now the managers object gets SceneLoader, GameManager, MusicPlayerWeb and AdManager. Nothing there plays the lobby track, so I add a BaseGameAudioPlayer next to MusicPlayerWeb and set its "Music" field to the clip named "lobby-music". I still need to check that the two players don't both try to drive the same music. The Preload SceneUI currently lists LoadingScreen, TermsOfService and UserInterfaces. It has no element for Firebase sync, which J15 needs.

The FirebaseSyncBlockerUI component is shown and hidden through its own static events. It is not reached through navigation. Because of that, I build it as its own prefab element in the Preload scene, next to LoadingScreen, and do not hang it off a menu button. The new builder follows the same pattern as the LoadingScreen builder. It makes a prefab, registers it as a UIElement under "UserInterfaces" named "FirebaseSyncBlockerUI", adds the component, and wires its private "_LoadingText" field to a "TextSync" label. I leave that label's text empty because the component probably writes the message itself. The element is registered with true where LoadingScreen uses false. I should confirm what that flag means in Elem, since the blocker has to start hidden until an event fires. A test should check that the Preload scene holds the blocker with _LoadingText set, and that the audio player's Music points at lobby-music.